The ad testing script has empty handlers for preloading an interstitial, preloading a banner, and showing a banner. Pressing those test buttons does nothing, so interstitial and banner ads cannot be checked the way rewarded video already can. Please wire up those three handlers.

AdTestingScript already has placeholder ad unit ids for the rewarded video and the interstitial, but not for a banner. TestPreload_Interstitial, TestPreload_Banner and TestCall_Banner have empty bodies. I'll add a banner placeholder id next to the other two. The preload buttons then go through the Adverts singleton: IsInterstitialAvailable for the interstitial id, and LoadBanner for the banner id. The banner call button uses ShowBannerAdvert.

Calling IsInterstitialAvailable from a "preload" method only makes sense if that check also starts a load when no ad is cached. I should confirm that in Adverts, because I'm not adding a separate load call for interstitials here. The ids stay placeholders, so until real ad unit ids are filled in, these buttons will probably just fail to load. When testing, I want to check that LoadBanner followed by ShowBannerAdvert puts a banner on screen, and that tapping the interstitial preload makes a later interstitial show succeed.